In the downloader's startup code, the local variable that holds the path to the cfg.ini settings file is named `currentUrl`. The name suggests a listing-page address, and `url` right next to it really is one. Readers mistake one for the other. The path variable should get a name that says it is the config file location, with no change in behaviour.

The startup code builds the path to cfg.ini from `AppDomain.CurrentDomain.BaseDirectory` and stores it in `currentUrl`. It uses that value in three places. `File.Exists` checks for the file before a resume. `INIHelper.ReadString` reads the saved "PageIndex" under "Cfg". `INIHelper.WriteString` saves each page index after `DownLoadByUrl(url, i)` finishes it. Because `url` holds the free.html listing address, `currentUrl` reads as though it were the page being fetched, not a file on disk. That confusion is the whole problem.

I'm renaming it to `cfgPath` and updating all three uses together. The path string, the key and section names, the "2" default, and the fallback to page 2 when the parsed value is 0 all stay as they are. This is a pure rename of a method-local variable, so no other file should need to change. No new test is needed beyond confirming that a resume still reads the saved page index and that each finished page still writes it back to the same file.